A damaged hive keeps spawning attack bees with no upper limit. Whenever its health ratio satisfies the spawn condition, another bee appears, so a single hit floods the arena with bees. A hive should never spawn more than its configured maximum number of attack bees.

In FixedUpdate the hive checks whether MaxHealth / currentHealth % maxNumAttackBees equals 1 and calls SpawnAttackBee when it does. Nothing records how many bees the hive has already made. Once health settles on a value that passes the check, the condition stays true on every physics tick and a bee spawns each time. maxNumAttackBees is used only as a modulus, never as a cap. The simplest fix is a private counter, numAttackBees, that SpawnAttackBee increments. The spawn check also needs numAttackBees < maxNumAttackBees, so spawning stops once the hive reaches its limit.

The counter never goes down, so this is a lifetime cap on spawns, not a cap on live bees. Tracking bee deaths would need a callback from AttackBee, and that is probably not needed yet. The existing test that counted bees after a hit should now expect a small, bounded number rather than one per tick.